In the timed multiplication-table exercise, the row box meant to take the next digits does not always get the typing: after the start, a restart, a wrong digit or a move to the next row, keystrokes can land elsewhere. The current row box should reliably receive input, including when the exercise is driven by the automated tests.

Today the speed exercise in the attiva module calls Focus() directly on a row box in four places. It does this when the exercise starts with sotto_es set to 2, when the table restarts with riga_vel back to 1, after errore() for a digit that does not match the start of risposte(riga_vel - 1), and when moving on to the next row. Focus() is a request that can quietly fail. For example, if the form is not active, it probably leaves keyboard input somewhere other than tt(riga_vel). It also says nothing about where the caret sits inside the box.

Instead of patching each call site, I want one helper, scrivi_in, that sends typing into a given box. Each of the four places calls it, so the rule lives in one spot. The test harness's Click now also raises OnClick, so tests can drive the exercise the way a real click does. A test should click to start, type a wrong digit, and check that input is still directed at tt(riga_vel). It should also confirm that a correct row moves typing to the next box.